The print-page handler sizes the image using local variables named newformwidth and newformheight. These names suggest a form or window is being resized, but they actually hold the printed image's width and height. Anyone reading the scaling and centering logic is likely to misread it. The variables should be renamed to say what they are, with printing behaviour left exactly as it is.

The handler takes the image's aspect ratio as a decimal. If the image is landscape or square (ratio at or above 1), it clamps the width to the smaller of the image width and ev.MarginBounds.Width, then derives the height from the ratio. Otherwise it clamps the height to the margin height and derives the width. It then centres a rectangle of that size on ev.PageBounds and draws the image into it. The results sit in newformwidth and newformheight, which read like leftovers from resizing a form. I want to rename them printWidth and printHeight so the names match the comments above them about printed size.

This is a pure rename within one method, so no other file needs to change. The locals are probably not used after the image is drawn, but the caption-box code that follows still needs a look to confirm nothing there refers to the old names. The arithmetic, the int casts and the centering on PageBounds stay as they are. A regression check should pin the documented example: a 2000x1000 image with a 650 margin width prints at 650x325.